Several test classes each declare their own copies of the same pixel helpers: the white and red RGB565 constants, a "pixel has been painted" check, and red/green channel extractors. The copies have already drifted: one class takes a ushort for the red extractor while another takes an int, and one test writes the white comparison inline. I want one shared definition that every test class uses, so a test can't quietly test something slightly different. The assertions themselves must check exactly what they check today.

Today PanelTests, PaintTests and ScreenTests each declare a private `const ushort White = 0xFFFF` and a `static bool Changed(ushort px)` that returns `px != White`. PanelTests and PaintTests also declare `Red = 0xF800`. The channel helpers differ by class. PanelTests has `R(ushort c)`. PaintTests has `R(int c)` plus `G(int c)`, which returns `(c >> 5) & 63`. One more test file skips the helper altogether and passes `px => px != 0xFFFF` to `Painter.Any`. The logic is the same everywhere, but with this many copies a change to one would silently leave the others behind.

All of these tests already go through the shared `Painter` harness for `Any`, `PageFile`, `Pixel` and the rest. So the natural home for the helpers is `Painter` itself, as public members: `White`, `Red`, `Changed`, `R` and `G`. I considered a separate static helper class, but every call site already names `Painter.`, so putting them there adds no new type for readers to find. A base class for the test classes would also work, but it would tie xUnit test classes into an inheritance chain just to share five one-liners.

For the channel helpers I'll keep the `int` signatures from PaintTests and give them a short doc comment saying they return the red (0..31) and green (0..63) of an RGB565 pixel. PanelTests passes `ushort` values such as `redder`, `grey` and `darker`. Those widen implicitly to `int`, and `c >> 11` gives the same result either way, because the value is non-negative and at most 16 bits. `Changed` stays `ushort`-typed so it can still be passed as a method group wherever `Painter.Any` takes a pixel predicate. Lambdas such as `px => Painter.Changed(px) && Painter.R(px) == 31 && Painter.G(px) < 60` need no change apart from the qualifier.

After that, each test class drops its private declarations and qualifies each use with `Painter.`: `Painter.Changed`, `Painter.Red`, `Painter.R`, `Painter.G`, and `Painter.White` in ScreenTests' restart check. `Mixed` in PaintTests keeps its own body and just calls `Painter.G`. The stray inline `px != 0xFFFF` becomes `Painter.Changed`, which is the same test. I also want to drop `using System.Linq` from PanelTests, since the file doesn't appear to need it. `factors.ToArray()` is probably a `List<int>` instance method, so the build will confirm whether that holds.

One edge case deserves a look. `Assert.Equal(Red, p.Get<int>("Pickup_color"))` compares a `ushort` constant with an `int`. Before the refactor that constant was a private `const ushort`, and afterwards it is a public `const ushort` with the same value. Overload resolution and the comparison therefore behave exactly as they do now. Keeping `White` and `Red` typed as `ushort` rather than `int` matters for the `px == Painter.Red` lambdas too, where `px` is a `ushort`. Those comparisons would still work with `int` constants, but matching the pixel type avoids surprises.

This is a pure refactor, so there is no new behaviour to pin down. The right check is that the whole suite compiles and every existing test passes unchanged: the symmetry, stamp, zoom, colour adjust, brush, shape, smudge, grey and restart tests. If any assertion changes its verdict, a helper was not equivalent to the copy it replaced.